In the tag component, deleting an item while a search filter is active leaves the deleted item in the dropdown. It is gone from the available and unselected items but still appears in the filtered results. Deleted items should disappear from the dropdown at once, whether or not a filter is applied.

Inside its try block, DeleteAsync removes the deleted value from the available items, and from unselectedItems when that list contains it. It never touches filteredItems. When the user has typed a filter, the dropdown probably renders from filteredItems, so the deleted tag stays visible until the filter is recomputed. The simplest fix is to also call filteredItems.Remove(value) in the same branch. Remove on a list returns false when the item is absent, so I can skip the Contains guard that the unselectedItems code uses. I could re-run the whole filter instead, but a direct removal keeps the three collections consistent without recomputing anything. I also need to update the method comment so it names the filtered items.

Other places in the component should be checked to see whether they rebuild filteredItems from the available items in a way that would bring the deleted value back. A test should type a filter that matches an item, delete that item, and confirm it no longer appears in the dropdown. A second test should delete an item that the filter does not match and confirm nothing fails.